The job-progress code in JobFunctions is hard to read because of its local names. The two notification branches use extras2 and extras3 for the same kind of dictionary. The avatar-placement routine mixes TimeNow with camelCase, and it uses vague names like mePercent, tempDistance, perTheNode, tempNode and tempNode2. HighlightProgress takes a parameter called getHigh. I want these renamed to names that say what each value holds, so the interpolation logic can be followed and maintained. Behaviour must stay exactly the same, including the HighlightProgress default of true.

Today the avatar-placement routine in JobFunctions works out the seconds since startDay's midnight into a local named TimeNow. It subtracts startTime and turns that into a percentage of the job duration using slope, which is 100 divided by timeAmount. From that it derives mePercent, which is really a distance along the route: totalDistance times the percentage over 100. It then walks routeRoad, adding each road's Length into tempDistance until mePercent drops below the running sum. Next it computes perTheNode, the percentage covered within the current road, and picks tempNode (locA's node for the first leg, otherwise routeNode[i-1]) and tempNode2 (routeNode[i]). It lerps between their RectTransform positions. The surrounding comments already explain the intent, but the names work against them.

The real problem is that the names lie or say nothing. mePercent is not a percentage at all; it holds a distance. That is exactly the confusion someone hits when checking the comparison against the summed road lengths. tempDistance hides that it is the cumulative length walked so far. tempNode and tempNode2 hide that one is the start of the leg and the other is the end. perTheNode is misleading too, because the value is per road, not per node. So I will use timeNow, avatarDistance, walkedLength, roadPercent, fromNode and toNode. The comment that describes roadPercent needs to change to match the new name.

In the notification method, each branch of the hasPenis check declares its own dictionary in its own block. So both can be called extras without clashing; the numeric suffixes only suggest there were once other variables. For HighlightProgress, getHigh becomes highlight. This is a parameter rename, so I need to think about named arguments. Any caller that writes getHigh: would stop compiling. That is worth a project-wide search before I settle on it. Positional callers and Unity event bindings that pass a bool by position are unaffected. The default value stays true.

I considered going further while I am here. I could fix the "finshed" typo in the notification text, pull the duplicated CreateNotification call into one call with a gendered word, or cast slope properly. If timeAmount is an integer type, 100 / myJob.timeAmount does integer division before the result is stored as a float. That probably deserves its own look. I am keeping those out. This is meant to be a pure rename, so anyone reviewing it can confirm line by line that nothing about the arithmetic, the ordering or the user-facing strings has shifted. Mixing in a behavioural fix would make that much harder to check.

There are some edge cases to keep in mind even though nothing changes. The i == 0 branch still picks locA's node as the start. The strict less-than comparison stays as it is. When the avatar distance reaches or passes the total, the loop still falls through without setting a position. The anchoredPosition assignment followed by the world-position assignment is also untouched.

Nothing else in the file needs to change, since every local is scoped to its method. A test for this should pin down the avatar's position for a known route and elapsed time. The comment's own example works well here: a 3600-second job, 900 seconds in, on a 200-length route, should put the avatar 50 units along, interpolated between the correct pair of nodes. The test should also confirm that HighlightProgress with no arguments still takes the highlighted branch.